The test fixture that hosts the service on a loopback port reaches every WCF type through reflection. It finds the System.ServiceModel assembly through the base type of the desktop's generated client, then builds the binding, the address and the host by type-name strings. It invokes AddServiceEndpoint and Open through GetMethod. Clients are created through a generic Activator helper. This is hard to read, and it fails only at run time if a name or signature drifts. The test project should use the WCF types directly. The fixture and the two host tests should read as ordinary, compile-checked code with the same behaviour.

Today ServiceHostFixture holds the binding, the address and the host as plain `object`. A static `ServiceModel` field finds the WCF assembly through `typeof(jalneTix.ServiceCenter.ServiceClient).BaseType.Assembly`. A `New` helper builds "BasicHttpBinding", "EndpointAddress" and "ServiceHost" by name through Activator. The endpoint is added by looking up `AddServiceEndpoint` with a signature assembled from `Binding.GetType().BaseType`, and `Open` is reflected the same way. The doc comment explains why: Tests.csproj has no reference to System.ServiceModel. A `Client<T>(Type)` helper then creates the generated clients from the binding and address.

The cause is a missing assembly reference, and the workaround has spread through the fixture. I would rather add the reference than keep that workaround. The change needs something outside this file: the project must reference System.ServiceModel so that `using System.ServiceModel;` compiles. I need to check how Tests.csproj lists its references and add it there. Once the types resolve, the fixture can declare `BasicHttpBinding Binding`, `EndpointAddress Address` and `ServiceHost host`. It can call `new EndpointAddress(uri)`, `new ServiceHost(typeof(Service), uri)`, `host.AddServiceEndpoint(typeof(IService), Binding, "")` and `host.Open()` directly. `System.Reflection` is then unused and goes away, and so do `New` and the `ServiceModel` field.

I could keep `Client<T>` and have it call Activator with typed arguments. But the generated clients `jalneTix.ServiceCenter.ServiceClient` and `jalneTix.ServiceReference3.ServiceClient` probably expose the standard (Binding, EndpointAddress) constructor, which the reflective call already relied on. Calling that constructor in each test is plainer than a generic helper and gives compile-time checking. So I drop the helper and write `new ...ServiceClient(fixture.Binding, fixture.Address)` in the two tests. The tests now call `Login` and `InsertFormulBranch` on the concrete client rather than on the interface, which should behave the same.

A few details need care. The old address was built from `uri.ToString()`, and the new one takes the Uri itself; both should give the same endpoint. The old host constructor received `new[] { uri }` as its base addresses, and the new one receives `uri` through the params overload, which is the same. The port is still found by starting and stopping a TcpListener on loopback, so nothing changes there. `Dispose` is outside this work, but it probably still reaches the host through reflection. Now that the host is typed as ServiceHost, I should check that it still compiles and closes the host cleanly. Since Binding and Address stay public fields, any other tests that read them keep working, though with stronger types.

The existing tests already cover this behaviour. Login with the wrong service user must still return "NOT VALID USER OR PASS" through the hosted endpoint. InsertFormulBranch must still return 0, because no SQL Server answers on the test machine. If both pass after the rewrite, the host is opened and reached exactly as before. No new test is needed. The gain is that a wrong WCF signature now fails at compile time instead of at run time.